Popup expression elements are Arcade expressions, but the text expression builder cannot check one before it is saved. An invalid expression only shows up later, when the popup is opened. Authors need the builder to verify an expression against the map member's fields, or against a knowledge graph's data connection, and to report the engine's messages while they edit.

MappingModule exposes its internal services through lazily resolved properties. Each one is backed by a private field and filled by FindService(ref field), as MapAuthoringService, RendererService and StyleService already are. There is no entry for the text expression builder service. The view-model base class needs one, because its new VerifyExpression runs on a QueuedTask, builds a native property set through MapAuthoringService, and asks the engine to ValidateExpression with the expression, the LabelExpressionEngine, the ExpressionType and the profile data.

I am adding a private field of type ServiceContracts.ITextExpressionBuilderService and an internal property that resolves it through FindService, the same way the other services are resolved. I qualify the type with its namespace rather than adding a using, which probably avoids a name clash. Keeping the service internal and cached matches how the module handles the others. Calling code should not locate the service on its own.

A test should check that the property returns the same instance every time it is read. It should also check that VerifyExpression on a popup-element expression passes the map path, the layer path and the fields as its profile.